When the project tree has had the focus, the user opens a member's log, types into the log editor, and clicks Save on the main toolbar, the edited log is not written to disk. The save seems to go to whatever the tree last stood for, so the project file may be saved or left untouched while the log stays unsaved. The toolbar Save should act on the editor the user is working in: the log file should get the edit, and the tournament project file should stay exactly as it was.

The main form's Save button probably picks its target from whichever control last had the focus or announced itself as active. The tree can hold on to that role after the focus has moved into the RichTextBox of the member view's FileViewControl. The click then goes to the tree's item, the tournament project, and not to the open log. Edits made only by typing never reach disk. The fault only shows when the tree had the focus just before the editor took it. That is why the test sets up that exact order, with Application.DoEvents between each focus change so the real focus events run.

I want to fix the routing where the active target is worked out, not add a special case to the Save button. The tree keeping the active role after the editor has the focus is the root cause. Any other command sent through the same path would go wrong in the same way, so fixing the Save click alone would leave that in place. Where exactly that tracking lives still needs a look, along with whether Save As and the other toolbar items go through the same path.

The test saves a tournament with two logs, opens it, selects the UA3AA node and opens it through CommandOpenTournamentItem. It moves the focus from the tree to the editor, puts ";" at the start of the log, and clicks barButtonSave by reflection. It then closes the view and answers No to any save prompt, so an edit that reaches the file can only have come from the toolbar click. It must check two things: the log file now starts with ";START-OF-LOG", and the project file reads back as the same text saved before the run. Together these catch both ways it can fail.